The option exercise/assignment view needs to keep refreshing from the server per option account after the account-type and force-refresh query-type enums are renamed. Its query should still target every option account and request the exercise/assignment refresh for each, with nothing sent when there are none.

Right now Query() clears the view and asks TradeProxy.Instance.GetProductList for accounts whose AccountType equals AccountType.EnumAccountTypeHedge. For each match it calls HttpChannel.SendForceRefreshRequest with TRXForceRefreshQueryType.EnumForceRefreshQueryTypeQueryOptionExerciseAssignment and the account ID. If the list is empty, it returns early. Those enum member names are changing. The account type I want is now AccountType.Option, and the refresh type is ForceRefreshOptionExerciseAssigns. Because AccountType could resolve to more than one type in this file, I add a using alias that points to GALRETRA.UI.Structs.AccountType. That matches what the sibling view models are doing.

The behaviour should not change apart from the names. It is still one request per matching account, and still no request when the list is empty. Sibling view models for hedge holdings, gaps, combinations and exercise delivery need the same renames. Any leftover references to the old member names should fail the build. A test should check two things: that one ForceRefreshOptionExerciseAssigns request goes out for each Option account, and that no request goes out when there are no Option accounts.